The 项目 › 用户 menu has a single 用户管理 entry that opens a list dialog. Users want separate entries to add, edit and delete project users. An added user, developers included, must be able to log in with the name, password, group and type given.

Today the 用户 group of the command list in frmMain holds 用户管理 (Project.Users), which opens ListManagerForm, and 用户来源. I will replace 用户管理 with three entries, 增加用户, 修改用户 and 删除用户, bound to Project.AddUser, Project.EditUser and Project.DeleteUser. Edit and delete work on the current row of the Users table as shown in the main grid. That fits the ribbon's other table commands better than a separate list dialog does. When no Users row is current, a clear error ("请先在用户表中选择一个用户。") is needed. Deleting asks for yes first. UserEditForm gets a constructor that takes the table and the row, or Nothing for a new user. It checks for an empty name, a duplicate name and mismatched passwords. It also writes 用户类型.

GetUserView must now read 用户类型 as Type, so that login gives the right user type. A test should cover several things. The first OK with mismatched passwords is refused with the message. The new developer row is saved. A wrong password is refused at login. The correct password logs in as Developer, and the development tabs stay visible even with DisableDevelop set. Finally, 删除用户 removes the current row after the user answers yes.